Several test classes each build level data from item XML on their own, by wrapping the items in a level element, parsing them, and putting the result in the level cache. That makes four near-identical copies. Tests should share one way to get level data from items, or to give any numbered level those items in place of its file, so the copies stop drifting apart.

Today PlayTests has a private levelOneIs that always targets level 1, and LevelTests has a data helper that returns the LevelData unplaced. SoundTests and RulesTests inline the same XmlDocument and initList steps, for level 40 and level 1. All of them wrap the items in a level element and call LevelData.initList, and the ones that play then call ScenceData.instance.addLevelData. The shared Play test helper already holds the navigation steps, such as toMain, enterLevel and toPlay, so I will add two helpers there. One parses items into LevelData and returns it, for LevelTests' getAllClips check, which does not play. The other takes the level number and caches the parsed items, which covers both level 1 and level 40. That means one using System.Xml in Play, and that import can go from the other three classes.

RulesTests used its own xml helper and passed the whole level element. Its call site now passes only the item elements, so I have to drop the wrapping tags there. Whether xml is still used elsewhere in RulesTests needs a look. The behaviour of the tests should not change. The existing tests, run unchanged in intent, are the check. The main thing to confirm is that the level 40 outro test still reaches the level through the map with the injected data.